The COM wrapper for the test-run list window is one closed class, so its event plumbing cannot be moved out or extended from another file. It should be possible to add members to CTTAxTestRunListWindowClass from separate source files, without editing its attribute-heavy declaration each time.

Today CTTAxTestRunListWindowClass is a ComImport coclass with ClassInterfaceType.None and a ComSourceInterfaces attribute naming ICTTAxTestRunListWindowEvents. It is declared as an ordinary class, so everything tied to it has to live in this one declaration. The event side is being reorganized: a separate file declares the CTTAxTestRunListWindow coclass interface, ICTTAxTestRunListWindowEvents_Event, and an event provider built on a ConnectionPointSinks helper. I want the class to be able to pick up related pieces from elsewhere, so I mark it partial and leave its attributes, GUID, interface list and DispId-tagged methods as they are.

The other choice is to move all the extern members into one new file, but that touches every method for no gain. Adding partial changes no metadata. Any other partial part must not repeat the ComImport or Guid attributes and must not clash with existing members. What still needs a check is that the project builds, and that event add and remove through the coclass interface still connect to the sink.